The generated wrappers in this class, and in other wrapper classes across the project, no longer match the interop entry point they call. Each wrapper hands its exception slot to `il2cpp_runtime_invoke` with the wrong parameter modifier for the binding, so the wrapper code does not line up with the function it relies on. Every wrapper should agree with that signature, so that native calls through these members work as before. Any exception raised on the native side must still reach the caller as a managed exception before a return value is read.

Each wrapper here follows the same pattern. It checks that `this` is not null and sets `IntPtr exc = default`. It builds an argument block, which is either a null pointer or a stackalloc'd slot holding a native string for `SetStringInput`. It resolves the override through `il2cpp_object_get_virtual_method` on the object's runtime type, then calls `il2cpp_runtime_invoke` with `ref exc`. After that, `Il2CppException.RaiseExceptionIfNecessary(exc)` runs before any boxed result is unboxed. That covers the int2 from `GetFontTextureSize`, the uint from `GetDrawCmdListSize`, and whatever `GetFontTextureAlpha8` returns.

The problem is the `ref` on that last argument. The other wrapper classes that change alongside this one (`Plugin`, `IRecPlugin`, `ICharacter`, and the `SolnoRo.Reference.Core` types) all switch the same argument from `ref` to `out`. So the binding for `il2cpp_runtime_invoke` probably declares its exception parameter as `out IntPtr`, and I still need to confirm that declaration. C# requires the modifier at the call site to match the declaration exactly, so `ref exc` against an `out` parameter does not compile. The fix is a one-word change at each call: pass `out exc`.

I could instead change the binding back to `ref` or add a `ref` overload, and leave the call sites alone. I don't want that. The native function always writes the exception slot and never reads it, and `out` states exactly that. It is also what every other wrapper is moving to, and two conventions for the same entry point would only invite the mismatch again. A wrapper helper that hides the modifier would touch far more code than a keyword swap.

I'm leaving `IntPtr exc = default` in place. With `out` the compiler no longer needs the local assigned first, so the initialization becomes redundant. It is harmless, though, and if the native side ever returns without writing the slot, the check probably still sees zero rather than stale stack contents. The order of operations stays the same: the exception check still precedes every unbox, so a failed call never dereferences an invalid result pointer. The void wrappers still assign the result to `objectPtr` and ignore it, which is fine. The `SetStringInput` argument block keeps converting the managed string with `ManagedStringToIl2Cpp` before the call.

This has to reach every call to `il2cpp_runtime_invoke` in the project, not just the ones in this class. A search for `ref exc`, `ref value`, `ref intPtr` and similar patterns next to that call should find the rest. The static calls in `Plugin` that pass `IntPtr.Zero` as the instance, and the generic `MethodInfoStoreGeneric` path, need the same treatment. Any call site I miss will surface as a compile error, which at least makes omissions visible.

A test should first pin down that the project builds. Beyond that, invoking a wrapper whose native implementation throws must raise a managed exception through `RaiseExceptionIfNecessary` and must not return a value. A successful call must leave the exception pointer at zero and raise nothing. The value-returning wrappers should still unbox correctly, for example an int2 from `GetFontTextureSize` and a uint count from `GetDrawCmdListSize`. A null `this` should still be rejected before any native call is made.